The SAProcessing code in CylaTec.SeasonalAdjustment.SAProcessing depends on UI-model and RegARIMA/single-point-adjustment namespaces, including the UI's ProcessingStatusKind for item status. Processing should stand on its own, without the UI layer. That way it can be driven from batch runs, background threads and plain unit tests.

Right now the check for whether every item is computed loops over m_items. It treats an item as not done when its Status equals ProcessingStatusKind.Unprocessed or when SAManager.Instance.IsComputed(item) is false. ProcessingStatusKind comes from the UI-side process namespace. That is the reason this file pulls in CylaTec.UIModels.Process, and probably UIModels.Regression, RegARIMA and SinglePointAdjustment too. The core processing type shouldn't know about UI enums. I want SAItem's status expressed in the processing namespace's own SAItemStatus. Then a background monitor and a batch processor can test for Unprocessed, mark failures Invalid, and a test can assert Valid, all without a UI assembly.

The logic stays the same: only the enum changes, and the unused usings go. I still need to check that nothing else in this file uses types from those namespaces. SAItem.Status and its other users need to switch to SAItemStatus as well. A test should process two X13 items and assert each ends Valid. It should also pin down that an item left Unprocessed makes the "all computed" check return false.